The equipment compose screen reaches game services through an assortment of global shortcuts. Data systems are looked up by casting integer values from different enums (one for items, another for warriors), and frames and the newbie tutorial go through separate top-level accessors. Other screens already use yet other routes, some with bare numbers. Please move this screen to the single entry point the rest of the game is moving to, with named data-system identifiers. Tables, equip details, closing the frame and the tutorial steps must behave exactly as before. This keeps lookups consistent and stops wrong numeric ids from slipping in.

Today the screen reaches every service it needs through a different static route. The tab handlers, `InitAllTables` and `BuildTable` fetch data systems via `App.DataSystem.GetDataSys`. The argument is an integer, and it comes from `(int)DataCenter.Type.item` in one place and `(int)DataType.WARRIOR` in another. Frames open and close through `App.FrameMgr`, and the tutorial checks go through `App.NewbieBootStrap`. Nothing ties these routes together, and the integer lookups mean a value from the wrong enum would compile without complaint and return the wrong system, or null after the `as` cast.

The code around this screen is converging on one owner for these services, `App.CurGame`. It exposes `DataSysMgr`, `GUIFrameMgr` and `NewbieGuideManager`, and `GetDataSys` takes a `DataSysID` value rather than a raw int. Sibling code has the same problem in worse forms, such as `GetDataSys(14)` and `GetDataSys(200)`, and it is being moved to the same entry point. I want this file to match, so that every lookup names its system: `DataSysID.Item` for the four tab handlers and `InitAllTables`, and `DataSysID.Warrior` in `BuildTable`.

I am keeping this mechanical and not tidying the repeated `GetDataSys(...) as DataSysItem` blocks into a helper or cached field. Caching is tempting because the same lookup appears five times. But a cached reference could outlive the current game object if `CurGame` is ever swapped, and a fresh lookup each time keeps today's behaviour. Frame ids stay as `(int)FrameType.EQUIP_COMPOSITE_FRAME` and `(int)FrameType.EQUIP_INFORMATION_FRAME`, because `GUIFrameMgr.Active` and `DeActive` still take ints, as the other screens' calls show.

The tutorial logic must keep its shape. `BuildTable` still checks that `Current` is non-null before reading `Current.Data.stepid` and comparing it to "Contents/All/Grid/item0/EquipItem". `CloseUI` still deactivates the compose frame first, then calls `NextStep` only when the step id is "Close". I need to confirm that `NewbieGuideManager.Current` has the same `Data.stepid` shape as the old `NewbieBootStrap.Current`. Another handler reads `CurrentStep.Config.TargetPath` on the same manager, so the member names are worth double-checking before I rely on `Current`. The null results of the `as` casts remain unguarded, just as before. If `DataSysID.Item` maps to something other than a `DataSysItem`, the tab handlers will throw where they did not. So I should check that the enum's mapping matches the old `DataCenter.Type.item` and `DataType.WARRIOR` registrations.

Beyond this file, every caller of `App.DataSystem`, `App.FrameMgr` and `App.NewbieBootStrap` has to move the same way. That includes the fragment frame wrapper, while the building state code and the HTTP handlers reach the same services through `App.GarbageSys` and `App.My` instead. Once nothing uses the old accessors they can probably be retired, but I still need to look for remaining references before dropping them.

For testing, the useful assertions are about sameness. Switching each tab with its drag enabled should build the table from the same list as before (`GetWeaponList`, `GetHelmetList`, `GetArmorList`, `GetDecorationList`). `InitAllTables` should still trigger `ReBuildBagList`. During the "item0/EquipItem" tutorial step, item 30000021 should still come first. `ChooseEquip` should set `ShowEquip` and `ShowEquipSource` and open the information frame. `CloseUI` should close the compose frame and advance the guide only on the "Close" step.